The input and game-parameter code carries small readability problems. A bare -1 marks "no finger tracked", mouse positions get casts that add nothing, and a difficulty check compares enums by casting both sides to int. I want these to read clearly, with no change in behaviour.

In MMInput, the reset path sets instance.moveTouchFingerId to a bare -1 to mean "not tracking". I want a named INVALID_FINGER_ID constant instead. It has to hold -1, and any other comparison against -1 for this field still needs a look so the two stay in step. The value 1, used as a marker that mouse tracking has started, stays as it is. The explicit (Vector2) casts on Input.mousePosition are redundant because Unity converts Vector3 to Vector2 implicitly and drops z either way. Removing them changes nothing for lastMoveTouchPos or moveTouchPos.

In GameParam.scrollSpeed, casting GameManager.difficulty and Difficulty.Normal to int only hides intent. A direct enum comparison gives the same result, provided difficulty really is typed as Difficulty, which I should confirm. A test should check that scrollSpeed still picks _scrollSpeedForNormal on Normal, still returns 0 when _dbgStopScroll is set, and that the finger id reads as invalid after a reset.